Across the EC2.Math code, helpers carry meaningless short names, and some files call the same helpers under several of them. In the simple-bending paths, the reinforcement areas As1 and As2 are read through one of these, ajb, so it is hard to tell what the code does. Calls should name what they do, so the reinforcement checks can be read and maintained.

In both simple-bending methods of this file, the load case comes from GetCaseForCheckboxes on project.Issue.Analysis.SimpleBending. As1 and As2 are then taken from GetCaseArea, passed through ajb, and cast to double. If both are zero, the method throws with ValueOfAs1OrAs2ShouldBeNonZero. ajb takes a cell value and returns a boxed number that the caller unboxes to double. So I give it the descriptive name CellToBoxedDouble and leave its behaviour alone. The two methods repeat the same lines, and I am not merging them here. A rename keeps this change easy to review, and merging them would be a separate refactor.

The rename has to reach every call site at the same time, or the build breaks. That means the other EC2.Math files that read As1, As2 or the area eccentricity, plus the renames of bfz and bgk to Abs and Sign, ari, arw, akt and the setters bbi, bbj and bax. The zero check and its message stay exactly as they are. A test should confirm that both methods still reject a case where As1 and As2 are both zero, and still return the same results as before for nonzero areas.